Two upgrade purchases misbehave, and the tests do not catch either. When a wingman upgrade raises Size or Strength, the wingman's Rate is overwritten with that value. Wingman 3's single firing-rate press is supposed to raise Strength and then Rate by one each, at one price each. The coin exchange dialog always offers a flat 3000 coins for one diamond, ignoring the player's CoinValues level. The airdrop check also never proves that the airdrop starts hidden or goes away once tapped. All of these should be fixed and covered by tests.

In `UpgradeWingman`, the branches that buy Size or Strength take the coins and increment the attribute. Each then assigns `AttributeRate` to equal the attribute just raised. For wingman 3, one press runs Strength and then Rate, so that copy probably leaves Rate one step ahead of where a single purchase should put it. The copy is the bug, not the increments, so I drop those two assignments and leave the coin deduction and sound as they are. In the test I add wingman 3 to `wingmanDatas`, refresh, select it and press `FiringRateBtn`. I expect Strength and Rate both at 2. I expect `sliderCoin` to fall by exactly the Strength price plus the Rate price from `GetWingmanAttribute(3)`, which pins down that each attribute moves once and is paid for once.

`CoinDlg` hardcodes `tempCoin = 3000` when the player has diamonds. I want it to follow the same rule as the rest of the exchange, 500 times the `AttributeCoinValues` value from `GetCoinDailyAttribute()`, times the diamonds spent. I could keep a constant and scale it by level, but reading the config value keeps one source of truth. At level 3 the test expects the dialog to read "9K" (500 × 18). After `ExchangeBtn`, diamonds should go from 3 to 2 and `sliderCoin` should rise by 9000. The zero-diamond branch stays as it is.

For the airdrop, the test currently finds the button by name, which depends on the layer's naming. I would rather take the `airdrop` field directly and assert on it: hidden at start, shown after 61 seconds at plane level 5, hidden again after the tap. That only works if the test host sets the object inactive and names it "Airdrop" when it builds `MainLayer`, since `MainLayer.Update` is what shows it. The host therefore needs that setup as well. The tap path in `MainLayer` needs a look to confirm that it really hides the button.